The scripting action handler no longer reliably builds, because the bare `LiveCache` in its cache-invalidation calls is ambiguous inside the `Quest.Toad.SqlServer` namespaces. Those calls, and the same calls across the SQL Server modules, should clearly target the shared cache in `Quest.Toad.Cache`. The database-list refresh must behave exactly as before. Unused imports in the touched files should be cleaned up while we are there.

The handler clears the cached TRL with `LiveCache.InvalidateCache((ITrl)trl)`. It then gets the database list TRL through `DatabaseListTrl.GetDatabaseListTrl` and reads its `Data`. It invalidates that TRL and reads the data a second time, so the second read overlaps any background fetch. The problem is name lookup. This code sits in `Quest.Toad.SqlServer.ActionHandler.Scripting`, and a namespace `Quest.Toad.SqlServer.LiveCache` exists. C# checks the members of each enclosing namespace before it checks the file-level using directives, so the simple name `LiveCache` probably binds to that namespace and never reaches the `Quest.Toad.Cache.LiveCache` class. A using alias at the top of the file would hit the same lookup order. Renaming the namespace would touch many more files. So I fully qualify every call as `Quest.Toad.Cache.LiveCache.InvalidateCache`, the same way in each affected file, including the ones that live inside the `LiveCache` namespace themselves.

I'm also dropping the `Quest.Toad.Spot` and `Quest.Toad.SqlServer.Spot` imports here. I still need to confirm that nothing else in this file uses types from them. The order of invalidate, get, read, invalidate, read has to stay exactly as it is. A test should check that the project compiles. It should also check that after the handler runs, the database list is fetched again, and that the `Updated` handler is detached when no update is expected.